The bank-conditions grid and the cash-register grid each carry their own copy of the same Mono workaround. Mono does not pass a column's MaxInputLength on to the text box used for editing, so each copy sets the limit on that text box by hand. The two copies can drift apart, and any new grid has to repeat the trick. The limit should be applied one shared way for every grid, and it must keep working exactly as it does now.

Right now dgvFeltetelek subscribes to EditingControlShowing inline. When the editing control is a TextBox, the handler copies the MaxInputLength of the current cell's owning column (cast to DataGridViewTextBoxColumn) into the text box's MaxLength. dgvPenztargepek has the same lambda, apart from the grid it names. The cause is Mono not forwarding MaxInputLength to the editing text box. I want a single static helper on the existing Urlap class, KorlatozBevitelHosszat, that takes the grid and hooks the handler. I'm putting it there rather than in a DataGridView subclass or an extension in a new file because Urlap already collects layout workarounds for Mono, such as the fixed-cell panel fix for ErrorProvider. The Mono comment moves into the helper's doc comment.

Edge cases stay as they are. The cast assumes every text-box editor belongs to a DataGridViewTextBoxColumn, which is true for both grids today. Both call sites still make the call after the columns are added, so ordering doesn't change. A test should check two things: editing a cell in the "Helyettesítő szöveg" column rejects input beyond 40 characters, and the Naplo column of the cash-register grid accepts one character.